Across several WinForms forms there are casts that do nothing. Examples are upcasting a button to object just to call Equals, casting DataSource to Object, and casting the result of a typed NewRow to the type it already has. They add noise and trigger redundant-cast warnings. The code should read cleanly with the same behavior.

In the two ButtonEdit click handlers, the check for the first button casts e.Button to object and then calls Equals against editor.Properties.Buttons[0]. Equals is virtual on object. That means calling it directly on e.Button dispatches to the same override unless the button type declares an Equals overload with a more specific parameter. This is probably not the case, but I want to check it. If such an overload exists, removing the upcast would change which method binds. Otherwise the comparison stays the same and the URL and e-mail opening paths behave as before.

The same cleanup applies in sibling forms. In two others, the casts to object on treeList.DataSource and gridView.GetDataRow are dropped. In another, the cast on eventTable1.NewRow() goes, which relies on NewRow already returning CollEventTableRow. A build without new redundant-cast warnings is the check. A quick manual click on each button edit confirms the handlers still fire.